The music volume the player chooses is lost on every start: initialising the audio manager resets it to 0.5, and that default also overwrites the saved preference. Volume should start at 0.5 only when no preference is saved. Separately, calling stopMusic before any music channel exists should do nothing.

In Init, the audio manager assigns musicVolume = .5f through the property setter. Because the setter writes to storage, every Init replaces the player's stored preference with 0.5, and the chosen volume never survives a restart. The fix is to apply 0.5 only when no "musicVolume" key is stored yet. Memory has no existence check, so I am adding a HasKey wrapper around PlayerPrefs.HasKey rather than calling PlayerPrefs from here. I don't want to read the stored float and compare it, because GetFloat returns 0 for a missing key, and that cannot be told apart from a real 0 volume.

stopMusic currently starts FadeAndPlayMusic(null) even when musicChannel is still -1, which means no music has ever played. I am guarding it so it becomes a no-op in that case. Tests should pin down three things. A stored volume, including 0, survives Init. A fresh install ends up at 0.5. stopMusic before any music plays starts no coroutine.